The gift preview model uses meaningless local names. The split reward string is called strArrays, and an item's star and color values are called num and num1. This makes the order of the arguments passed to setGiftInfo hard to check at a glance. The locals should be renamed after what they hold, in line with the naming cleanup in the other models, and behavior must stay exactly the same.

In the method that takes giftInfo and rewarddata, the code splits rewarddata on ',' into strArrays and passes each entry, split on '|', to setRewardItem. In setRewardItem, when an item is found through getItemInfoById, it reads "stars" into num and "color" into num1. It then calls setGiftInfo(3, num1, num, ...), so color comes before stars. With the generic names, the swapped order looks like a mistake even though it may be intended. Naming the locals rewards, stars and color makes the call read setGiftInfo(3, color, stars, ...), and anyone who knows setGiftInfo's parameter order can check it directly.

I'm only renaming and keeping every value in its current position, so nothing at runtime changes. I'm not touching the call order and not pulling the field reads inline. Inlining would make the long setGiftInfo call even harder to read. If color-before-stars turns out to be wrong, setGiftInfo's signature still needs a look, but that is a separate fix. The renamed locals are method-scoped, so they can't clash with fields or other code. The same pass is renaming locals in the limited-sale and task models, and this file follows the same pattern. A test only needs to confirm that a preview with multiple comma-separated rewards still shows each item with the same color, stars and count as before.